In the generator property editor, the discrete-output name converters crash when the application has no discrete-output setup section. Turning a name into an ordinal, or an ordinal into a name, throws a null reference instead of falling back. Without the section, a name should map to 0 and an ordinal should get the editor's usual fallback text, so the property grid stays usable.

Both `_toByte` and `_toString` fetch `App[SectionCode.Setup_Discrete_Output]` with an `as IDiscreteOuts` cast. When the section is missing, or is not an `IDiscreteOuts`, `dOuts` is null. The loop condition then reads `dOuts.DiscreteOutputs.Count` and throws. The doc comment on `_toByte` says the section must exist, but editors can meet applications that lack it. `_toByte` already returns 0 for an unknown name, and `_toString` has its own fallback after the loop, which I should still check. So the simplest fix is to put `dOuts != null` in the loop condition. A null section then skips the loop and uses the same exit as an unmatched value. I could add an early return on null instead, but that would copy each method's fallback value. The guard keeps one exit path per method.

The `(GeneratorWrapper)context.Instance` cast can still throw, and I leave that as is. The comment on `_toByte` should now say only that the cast is required, and that a missing section gives 0. The twin editor in the Desktop UITypeEditors namespace has the same code, so it gets the same guard and comment. Tests should cover three cases. With no section, `_toByte` gives 0 and `_toString` gives its fallback. With the section present, names and ordinals still map to each other. An unknown name still gives 0.